Plain-text files in UTF-8 are sometimes read as Windows-1252, which garbles umlauts and other non-ASCII text. This happens when a multi-byte character sits right where the encoding check stops inside the first 64 KiB. Such files should always come out as UTF-8, and a file that genuinely is not UTF-8 should still fall back to Windows-1252.

When the `sniff` buffer is full, the detector validates only the first n − 4 bytes. It does this with a strict `UTF8Encoding` and `GetString`. Dropping those 4 bytes is meant to avoid a sequence cut at the buffer edge, but it creates a new cut at the n − 4 boundary. If a two-byte character such as "ü" starts in the last byte before that point, strict decoding sees a lone lead byte and throws `DecoderFallbackException`. The whole file then falls back to Windows-1252. Any fixed trim just moves the edge instead of removing it.

I'll decode all n bytes with the strict encoding's decoder and call `GetCharCount` with flush set only when n < sniff.Length. An unflushed decoder keeps an incomplete trailing sequence as pending state instead of rejecting it, but it still throws on bytes that are truly invalid. The last bytes of a full buffer now get checked as well. A file shorter than the buffer is flushed, so a truncated final sequence still counts as invalid.

The test should write 65529 "a" characters followed by "Grüße aus Köln" in UTF-8, which puts the "ü" across byte 65532. The text must come back unchanged. The existing short UTF-8 and 1252 cases must keep passing.